When the picture panel opens, it should land on the last unlocked chapter, and the previous/next buttons should show correctly. Today the panel treats a chapter value taken from the unlocked list as if it were a position, so if those two differ it can open on the wrong entry or show the wrong buttons. Opening and paging should agree with how the current index is used everywhere else.

Right now the panel sets myCurrentIndex to the value stored in the last slot of myUnlockChapters, not to that slot's position. The button checks then compare myCurrentIndex against the values in the first and last slots. If the rest of the panel, such as the loop over myChapterObjs or the toggle handling, probably treats myCurrentIndex as a position, then mixing values and positions works only by luck. It breaks once the stored values stop matching their slots. I will make myCurrentIndex a position in the list throughout. On open it becomes myUnlockChapters.Count - 1. The previous button hides at 0, and the next button hides at Count - 1.

A clear edge case remains. Position Count - 1 lines up with the true last chapter index only if the unlocked chapters start at 0 with no gaps. I will write that assumption in a comment, and I still need to check how myUnlockChapters is filled and how the toggles map to it. A single unlocked chapter should hide both buttons. A test should cover opening with one, two and three unlocked chapters and check the starting index and both buttons' visibility.